The private helper in LayerControl that checks whether only one popup layer exists is named with a typo ("Fist" instead of "First"). That makes it harder to read and search for. It should be spelled correctly wherever it is declared and called, with behavior unchanged.

The helper IsLayerFistCreate returns true when layerList.Count is greater than 0 and less than 2, which means exactly one layer. Its summary comment already says "first popup", so only the method name is wrong. The one call site I have in front of me is in the popup-push path. There the backshade depth is updated from the last layer's UIPanel, and ShowBackShadeFade runs only when this check passes. The fix is to rename the method and update that caller. I'm keeping the body exactly as it is, even though the count condition could be written more directly, because this should be a pure rename.

The method is private, so any other caller would have to be in this class. I still need to search the class for every remaining use of the old name so nothing fails to compile. Nothing outside the class should be affected. A test, if any, would only confirm that the backdrop still fades in for the first popup and not for later ones.